The UI tests that open a file dialog sometimes hang. Three of them write their own files straight into the system temp folder: a windows-1250 import, an export and a default folder. Under Mono the file dialog builds thumbnails for any pictures it finds there on a separate thread, and if the dialog closes meanwhile the test can hang. These tests should run reliably no matter what else is lying in the temp folder.

Right now the import test, the export test and the default-folder test build their paths from Path.GetTempPath() directly. That means any file dialog pointed at those paths opens in the shared temp folder, which may hold pictures left there by other programs. Mono's dialog makes thumbnails of them in the background, and closing the dialog while that is still going can deadlock. The test's own logic is not the cause. The cause is whatever happens to sit in that folder.

I am putting one shared, static folder on Okno, created once under the temp path in its own subfolder. Per-test folders would also work, but a single folder that only the tests ever write into is enough to guarantee there are no pictures, and all three tests can reuse it. Directory.CreateDirectory returns the DirectoryInfo whether the folder exists or not, so initialising the static field is idempotent. The file names inside it stay the same, and the export test still deletes its file before it runs. Other tests that use GetTempPath probably need a look too. A fixed 4000 ms wait elsewhere is also flaky, and it can become a polling loop on Komunikaty. The test to pin down is that these dialogs open and close without hanging.